The VAT rate prompt code is hard to read. When there are no payment settings, or when an update is forced, it opens an examiner-search form to ask for the VAT rate. In both branches the local holding that form is called `frmrefresh`, which says nothing about its purpose and suggests a refresh screen. Anyone reading or debugging the VAT setup has to work out what the variable is for. I want both branches to use a name that clearly marks it as the VAT rate dialog. What the user sees and how the prompt behaves should not change.

Today, when `dc.finPaymentSettings` is empty, the code starts `VATRate` at 0.05 and creates a `frmExaminerSearch`. It sets `label1` to a "Reset the VAT Rate…" message and the title to "Confirm VAT Rate", and pre-fills `tbUserName` with "0.05". It then shows the form in a loop until `ResultValue` is non-empty. On OK it parses the value with `Convert.ToDecimal`. The `forceUpdate` branch does the same with an "Update the VAT Rate…" message and no pre-filled text. Both branches store the form in a local named `frmrefresh`. The name probably comes from copying another prompt. It has nothing to do with VAT, which makes the loop conditions and the parsing line harder to follow than they should be.

The fix is a rename to `vatRateDialog` in both blocks. That covers the declaration and every use: the label, the title, the `tbUserName` pre-fill in the first branch, the loop condition, the `ShowDialog` call and the `ResultValue` reads. The code also suggests a larger cleanup. The two branches are nearly identical and could become one helper that takes the label text. I'm not doing that here. It would change the structure and mix a behaviour-neutral tidy-up with a refactor, and the branches are not quite the same, since only the first pre-fills the text box. Renaming the form type itself is also outside what I want to touch, because other code probably uses `frmExaminerSearch` and that still needs a check.

The locals are declared in separate sibling blocks, so using the same new name in both causes no conflict. I have to change every reference inside each block, or the build fails on an undefined `frmrefresh`. The existing comments already describe the dialog in general terms, so they still read correctly with the new name. Everything else stays as it is: the strings, the 0.05 default, the loop, the culture-dependent `Convert.ToDecimal` parse and the later saving of `VATRate`. Any change to that behaviour belongs in separate work.

Since this is a rename, there is no new behaviour for a test to catch. The main check is that the project still compiles. A test around this prompt, if it can be driven, should confirm that both branches still show the same label and title text and that accepting the pre-filled value in the empty-settings case still gives 0.05.